Saving price and margin changes on this screen can leave the application in a bad state. If the save fails, the global store number stays on whatever the save set it to, so later operations may act on the wrong store. The shared "processing" flag also depends on each exit path clearing it. A grid row that is not a data row, or a missing price zone, can abort the save with an error. The flag and the active store should always be restored when saving ends, however it ends, and these cases should not break the save.

The save routine sets Soldaren.Geral.Controle.EmProcessamento to true before it starts and stores _codEmpresa in LojaAtiva. Its own comment says only the success path and the catch handler clear the flag. The catch handler resets the flag, cursor and Enabled, then shows the error message, and its comment says the store number is not restored there. So when an exception occurs, EvveTia.Classes.Geral.Geral.NumeroLoja keeps whatever value the save gave it. Any other way out of the try that skips both of those places leaves the flag set. I should still check for early returns inside the block.

I want a finally block that clears EmProcessamento and sets NumeroLoja back to LojaAtiva. That covers every exit in one place, so it is better than adding resets to each branch. LojaAtiva is declared before the loop, which should put it in scope for the finally; I need to confirm it sits outside the try. I am leaving the catch's own flag reset, cursor and Enabled handling as they are. Clearing the flag twice does no harm, and the user-facing reset stays next to the error message. The finally runs after the handler, so I will update the catch comment to say the store number is restored once it finishes, and change the comment near the flag to point at the finally.

Two crash sources inside the save also need fixing. dgv.GetRow(item) is cast with "as DataRowView", so a row that is not backed by data gives null. Reading linha["Alterado"] on that null throws. I will skip null rows the same way unedited rows with DBNull are skipped. In the admin audit entry written when _controlaAlteracao is 1, _zonaPreco.CodZona is dereferenced directly. That entry is written just before the success message, so a missing zone would turn a finished save into an error. Using _zonaPreco?.CodZona means the ZONA text is simply empty in that case. Whether _zonaPreco can really be null while zone control is on probably still needs a look.

A test should force an exception partway through the save. It should then check that EmProcessamento is false and NumeroLoja equals the store captured at the start, and do the same after a successful save. It should also feed in a grid row that yields no DataRowView and check that the row is skipped without failing. Finally, it should run with zone control on and no zone set, and check that the save completes and the audit entry is written with an empty zone.